The date/time input control always appends the time portion of FormatString_Time after the date, even when the control is not meant to show or store a time. A date-only field then produces values such as "2020-01-31 08:00:00". The wanted behaviour is that the time is appended only when the control's defaultBoolean setting is True. The documented format rules should match this behaviour.

Today the format getter switches on FormatString_Date. For yyyyMMddHHmmss it returns PublicClass.TimeToString. For yyyyMM it returns "yyyy-MM" plus TimePart, and for everything else it returns PublicClass.DateToString plus TimePart. TimePart depends only on FormatString_Time, giving " HH:mm" for HHmm, nothing for None, and " HH:mm:ss" otherwise. The defaultBoolean flag, which decides whether the control deals with time at all, never reaches the string format. So date-only controls still read and write a time part, and TimeValue round-trips fail whenever the caller expects a bare date.

I'm collapsing the getter into three steps. First I pick the date part: "yyyy-MM" for yyyyMM, otherwise DateToString. Then I return it alone unless defaultBoolean is True and FormatString_Time is not None. Otherwise I append the HHmm or HH:mm:ss suffix. This drops the separate TimePart property and the special yyyyMMddHHmmss branch. That date format now follows the general path, so its time part comes from FormatString_Time and defaultBoolean rather than from TimeToString. I should check any screens that rely on it and probably set defaultBoolean and FormatString_Time there. I'm also updating the summary comment.

Tests should cover these cases:
- defaultBoolean False gives "2020-01-31".
- True with HHmm gives "2020-01-31 08:00".
- True with None gives a date only.
- yyyyMM gives "2020-01", or "2020-01 08:00:00" when time is enabled with HH:mm:ss.